Driver installation through UpdateDriverForPlugAndPlayDevices cannot report whether Windows needs a reboot: the flag is passed into the API, and the native function expects a pointer to write into. Separately, the command queue is filled and drained from different threads without any protection and can corrupt under load. Both should behave correctly so installs report reboots and communication stays stable.

Both UpdateDriverForPlugAndPlayDevices overloads, the int one and the IntPtr one, declare the last parameter as a plain bool. The native function takes a pointer to a BOOL and fills it with the reboot requirement. So we push a value where a pointer is expected, and the caller never learns whether a reboot is needed. Declaring it out bool on both overloads lets the marshaller pass an address and copy the result back. Every call site then needs the out keyword and should probably act on the value. I still need to look at where these are called.

The commandQueue is a plain Queue. Producer code probably enqueues on the caller's thread while workerThread, the background thread named "komunikacja", dequeues. Wrapping it with Queue.Synchronized makes single Enqueue and Dequeue calls atomic without changing the type of the field. Check-then-dequeue sequences such as Count followed by Dequeue are still not atomic, so the consumer code needs a look. receivedQueue stays a plain Queue for now. A test should drive enqueues from several threads while the worker drains, and assert that no command is lost or duplicated.